The CUDA back end no longer builds against the compiler's current enums. When it fills in a user function descriptor, it refers to an access-level type with an Out member and to platform-target members, RedCloth and Interpreter, that no longer exist. It needs to compile again with the same behaviour: non-kernel functions must not claim GPU targets, and functions with output parameters must still be flagged for error checking.

Today, in the branch that does not copy platformTarget directly, the descriptor takes this.platformTarget with the CUDA, OpenCL, RedCloth and Interpreter bits masked off. The exception-handling test then sets FunctionFlags.CheckError when useExceptionHandling is on, or when any input argument, closure field or its element type has the Out bit in AccessLevel. Neither AccessLevel nor the two extra target members exist anymore. Access flags now live on AccessModifiers, and other places are moving to members such as @checked, @const and none. So I switch every Out test to AccessModifiers.@out and keep the same shape: "> 0" on the outer modifier and "!= 0" on the element type.

For the mask, I put PlatformTargets.None where the two vanished members were instead of reworking the expression. None is probably zero, so the mask then clears only NVidia_CUDA and OpenCL, and ORing it in twice is redundant. That still needs a look. A test should check that such a function's targets keep CPU but drop CUDA and OpenCL. It should also check that a kernel with an out argument, or a closure field whose element type is out, gets CheckError, and that a purely input signature does not get it when exception handling is off.